Code that uses input data sets still refers to them through a project-wide alias whose name, zXgZ, says nothing about what it is. Every use should name the InputDataSet class directly and the alias should go, so readers see the real type without looking it up.

Right now a global using aliases zXgZ to InputDataSet. This abstract class declares its locals as zXgZ in three places: while collecting streams from each data set group, while summing GetRawDataSize, and while copying the first data set's protocol name onto the group. zZgZ stores, adds and returns zXgZ. The z2gZ map, the zYgZ factory and zUgZ's base class use the alias too. Because the alias points at the same class, swapping the name changes no behaviour. Only readability improves.

Keeping the alias while renaming some uses would leave two names for one type, so I'm removing the global using outright. That means every remaining zXgZ reference in the project has to change at the same time, or the build breaks. So the compiler works as the check. Once it builds clean, the rename is complete. Existing tests that read and write data set groups should pass without changes.